Each test class builds the main form its own way. One copies the window title that Load would set, one repeats the constructor's table loading and tab setup by hand, and one discards and rebuilds the default forms. The tests should prepare the main form the same way startup does, including Load, through one shared path.

In StartupTests, Main_Form sets the system path, takes the default FrmMain, and assigns frmMainName and nornelor_newName itself. It does this because Load stops on a modal message, so the form is never shown. YitTests and CalcTests each keep their own copy of Main_Form without the title. TabTests.Ready repeats the constructor's work step by step and guards it with Ready_Flg, because a second Set_Control adds columns. Khn_RoundTrip then nulls the tab forms to undo that. These copies drift from the real startup.

I will move one Main_Form and Close_Next_Dialog into a shared module. Main_Form shows FrmMain only when it is not yet visible, and it queues Close_Next_Dialog first so the modal message from Load is closed. That lets Load set the title and its own lists, so StartupTests can drop the hand-set title. TabTests.Ready becomes Main_Form plus Set_Levels. Khn_RoundTrip just calls Ready. It redisplays the conditions tab by toggling ToolBL(0) and Tool_Bt00, because the tab is already selected. Tests should check that repeated Main_Form calls don't duplicate grid columns.